Several login-related endpoints need to hold firmly to the password. A dealer who logs in with a phone number instead of a username must still be asked for the correct password. The stored number starts with a 0 while the user types it without one. Personnel login through M320Giris must compare the password, not only the username. A password change whose old password is wrong must be refused and leave the current password in effect. Tests should lock all of this in.

The existing tests for M120Kullanici/Giris cover only username login, with the wrong-password case answering a null SonucJSON. Nothing pins down the phone-number path, personnel login, or SifreDegistir with a bad old password. I want one test that saves a "Bayi" setting with Ayar("EMAILADDR", "TAXNR"), which probably makes email the username field and tax number the password field. It then drives all three flows against the same fixture data. The server-side checks probably need a look alongside this, since these are the behaviours the test will enforce.

For phone login I send an empty kullaniciAdi and telefonNo "5320001122". The stored record begins with a 0, so the lookup has to match despite the missing leading zero, and the password is still compared. With "4560123987" I expect LOGICALREF 10. With "0000000000" I expect a null SonucJSON. Checking both sides matters: a match that ignored the password would pass the positive case alone. A tiny local Func keeps the repeated Post call readable, which is why the file needs System imported.

For M320Giris, "ahmet" with "9999" must give null and "ahmet" with "1234" must return ID 1. For SifreDegistir, sending old password "0000000000" with new "1111111111" must answer Sonuc -1. Then I log in again by phone with the original password and still expect LOGICALREF 10. That final step proves nothing was written, not just that an error code came back. It also keeps the fixture unchanged for the other tests that share this data.